BotSender can only send through Telegram and Eitaa bots. A bot of the Gap type gets no API address, so it cannot send messages. Gap bots should work like the other two, with their base API address read from web.config appSettings.

Today the BotSender constructor switches on BotType. Telegram takes its base from the TelegramApiUrl appSetting and Eitaa from EitaaApiUrl. In each case the token and a trailing slash are appended to form _apiUrl. No case handles Gap, so for that type _apiUrl is never assigned and stays null. Any later request built from it would fail. Probably the BotType enum already has a Gap member, or it has to be added alongside this.

I follow the existing pattern exactly: a Gap case reads a GapApiUrl appSetting and appends the token and "/". I also update the comment that lists the config keys. Putting the address in config rather than hardcoding it matches how the other platforms do it. The deployment also needs a GapApiUrl entry in web.config. If that key is missing, AppSettings returns null and the URL ends up as just the token and a slash. A test should check that a Gap bot gets the configured base plus the token and a slash. Whether Gap's API accepts the Telegram-style calls that BotSender makes still needs a look.